The managed definition of the active desktop component structure does not match the native layout. It has no friendly-name field, and its source and subscribed-URL buffers are too short, so component data is misread or truncated. Separately, GetPattern never returns the pattern text to the caller. Both declarations need to marshal correctly so component and pattern data round-trip with the shell.

The component struct currently goes from cpPos straight to pszSource, with pszSource and pszSubscribedURL each marshalled as inline ByValTStr buffers of 260 characters. In the native layout a 260-character friendly-name buffer sits between the position and the source, and the source and subscribed-URL buffers are each 2084 characters, the URL-length limit. Because the friendly name is missing and the sizes are wrong, every field after cpPos lands at the wrong offset, and dwCurItemState is read from the wrong place. I'll add pszFriendlyName as a 260-character ByValTStr right after cpPos and widen the two URL fields to 2084. The doc comment on pszSource then needs to give the new size. Any code that sets dwSize from Marshal.SizeOf on this struct probably picks up the new size on its own, but I still need to check for a hard-coded size anywhere.

GetPattern marks its StringBuilder as In, so the marshaller never copies the buffer the call fills back to managed code. The existing comment even notes it differs from GetWallpaper's Out. I'll change it to Out to match GetWallpaper and fix the comment. Tests should check that Marshal.SizeOf matches the native struct size, that the field offsets are right, and that GetPattern returns non-empty text when a pattern is set.